Some panels open blank because they miss data that arrived before they opened, such as the recharge panel's VIP block and the month card panel. Meanwhile an action's reply, such as a mail attachment's reward, pops up again when its panel reopens. Opening a panel should show the current data, and a reply should be delivered once and not replayed.

Today, whether a panel is called back at once with what is stored depends on the third argument to DynamicDataCenter.RequestData. When a caller passes true, it gets the stored payload immediately. When a caller leaves it out, it waits for the next ReceiveData. So correct display depends on each call site remembering the flag. And because the stored payload is whatever ReceiveData was last given, a one-off reply is replayed to any panel that asks for it later.

I want the immediate callback to become the default. A reply's payload should be handed on once, after which the type holds an empty payload that tells listeners to read the static fields. The flag would then probably mark the opposite case: a reply-only subscription such as UseHornSendResult or DAILY_INSTANCE_CHALLEGE.

In UIOrnamentBagPanel, both the ORNAMENT_IN_SLOT and the PLAYERINFO requests drop the flag. They still share UpdateGridUI, so opening still refreshes the grid twice. UpdateGridUI needs a look to confirm it copes with an empty payload.

The other panels that pass true need the same treatment. Tests should show two things. First, the recharge and month card panels display login data when they open. Second, the mail reward does not reappear when the mailbox is reopened.